The VerifoneAPI class has several misspelled or misleading names that make the code harder to read and search. The region header is spelled "Fileds". The helper that builds the terminal log path is named as if it produced a "patch" rather than a path. The constant for the ".." path segment claims to go up three levels when each use goes up only one. The "COM" prefix constant has an awkward "_cOMText" casing. Please give these names correct spelling and accurate meaning in every copy of VerifoneAPI, without changing any behaviour.

Today VerifoneAPI builds its terminal log location from _relativePathToCashServerLogs. That array holds two copies of a constant equal to "..", then "Logs", then a file name. GetPatchSaveLogFromTerminal takes the configs directory from PluginContext.Integration.GetConfigsDirectoryPath() and combines it with that relative path. The constructor stores the result in _logPathName, which is later passed to posOpen. When the connection is not Ethernet, the connection name is "COM" plus IpOrCOMConnection. Everything works. The trouble is that the names are wrong. _upThreeLevels holds a single "..", so each use climbs one directory and the pair climbs two, never three. "Patch" is a typo for "path". "Fileds" is a typo. "_cOMText" fits neither our camel-case style nor plain readability.

I want to rename these, not restructure anything. I could collapse the two ".." entries into one constant holding "../..", but that would change how Path.Combine builds the path on each platform and change the array's length. A pure rename keeps the segments exactly as they are. _upOneLevel describes what each element does, and the code reads correctly with it used twice. I also considered leaving the "COM" prefix inline, but the named constant and its doc comment explain the serial-port convention, so I only fix its casing to _comText.

There are two VerifoneAPI sources in this namespace. The second one has the same _upThreeLevels constant, the same GetPatchSaveLogFromTerminal method and a readonly _cOMText field. Both need the same renames so the copies stay in step and a search finds both. The method and the constants are private, so callers outside the class should not be affected. Still, I should search the solution for the old names, including reflection strings and comments, before I call it done. The "Fields" region label is cosmetic only.

Nothing should change at runtime. A useful test would check that the resolved log path still ends in two parent hops, then "Logs", then the expected file name. It would also check that a serial setting of 3 still produces "COM3" for posOpen.